When a partner calls the TravelApi HoldBookingFlight or BookFlight endpoint and the FlightItineraries.SearchId is not a number (for example "four"), the partner does not get a clear, structured rejection today. The partner should get back IsSuccess false, StatusCode 104, and an Errors entry whose ErrorMessage explains the problem. Without this, integrators cannot tell that their own request was malformed, and they cannot fix it.

Both partner booking actions, HoldBookingFlight and BookFlight, accept a FlightItineraries object whose SearchId arrives as a string. The current handling of a value that does not parse as a number still needs a look. It may throw during conversion, or fall through to a generic failure. Either way the partner does not get the structured 104 answer that other validation failures in this API use. Since only a test file changes here, the production handling is probably already in place or is being pinned down now. What I want is a guarantee that both actions behave the same way. A non-numeric SearchId should yield IsSuccess false, StatusCode 104, and a non-empty ErrorMessage in the first Errors entry.

I'm writing a Theory over both action names rather than two separate facts, because the contract is identical and the request body is shared. The setup has to get past the earlier gates so that the SearchId check is what actually answers. That means a site with webservices active, a default currency, matching AuthenticationKey and IP through X-Forwarded-For, and valid UserName/Password headers. Otherwise a 104 could come from some unrelated validation. The test asserts IsSuccess and StatusCode together as a tuple. It does not check exact message text, only that a reason is present, so the wording can change without breaking the test.